Several things go wrong around plants, roles and login. When the database refuses to save or delete a plant, nothing is said, and after a refused save the form can hang. Role rights are found by pattern matching, so a name with wildcard characters can pick up another group's rights. After a failed login, a database flag can keep its old value. On receipt printing, the BelegNr reader is never closed. In the settings dialog, the Access and SQL choices do not switch back cleanly, and an unreachable server ends in an unhandled error. All of these should behave sensibly and report failures.

Saving a plant wraps the adapter update in a bare catch with an empty body, and so does deleting one. If the database rejects the row, through a constraint or a trigger, the user sees nothing. After the save, the code remembers the BindingSource position, calls SetTableCommands("PM_Anlagen"), and then calls MoveNext until Position reaches the old value. If the new row never reached the database, the rebuilt list probably has fewer rows than before. MoveNext stops at the last row, so Position never reaches the old value and the loop never ends. That is the hang. I'll bound the target with Math.Min(position, Count - 1) instead of trying to restore the pending row. The target is then always reachable, and the view ends up on what the database really holds. For a refused delete, I'll call dataSet.RejectChanges() so the row comes back in the view. Both catches will show a message that includes ex.Message: "Die Anlage konnte nicht gelöscht werden!" and "Die Anlage konnte nicht gespeichert werden!".

On the two paths that print receipts, an OleDbDataReader reads the new BelegNr and is then left open while more work runs on the same connection. The provider probably does not allow another command while a reader is still pending. I'll close it as soon as BelegNr has been read, before the other Print fields are filled.

At login, the rights lookup uses RoleName LIKE @RoleName, both for OleDb and for SqlClient. With LIKE, a role name containing wildcard characters matches other rows, and reader.Read() moves to whichever row comes first. An exact comparison is what is meant. The group-rights dialog does the same lookups, plus an update and a delete, with LIKE ?. That matters even more there, because a delete could remove several groups at once. I'll change all of them to equality. In the failed-login branch, I'll also set dboption to false so it cannot keep an earlier value. I still need to check where dboption is read, to be sure false is the right state there.

The settings dialog has problems of its own. radio_Access sits directly on the form while radio_SQL is inside groupBox2, so the two are not in the same group and do not clear each other. I'll move radio_Access into the group box. Its location changes because it is now placed relative to the group box. The TextChanged handler is attached to the form instead of txt_SysDB, so it fires for the wrong control. Opening the SQL server connection to list databases has no handling at all. That will get a try/catch with a message, and the server dialog will be disposed on every path.

Tests should cover these cases. Triggers that abort an insert or delete should produce the save and delete messages. After a refused save, the list should still hold one plant and the form should still show A-1, with no hang. In the settings dialog, pointing at an unreachable server such as localhost,1 should show the database-reading message, and switching back to Access should set strDBType to "Access" and leave radio_SQL unchecked.